A garden map that has no geodetic datum set crashes the conversion to and from WGS84 with a NullReferenceException. It should be treated as WGS84, the same as UTM conversion already does. Separately, conversions between a local datum and WGS84 come out wrong, because the shift is applied at the wrong place. The map and GPS tabs in fmCultivation depend on these conversions, so gardens without a datum must open cleanly and datum shifts must land survey points where they belong.

ConvertToWGS84 and its reverse choose a datum with a switch. WGS84, ETRS89 and NAD83 share one branch, and other datums get a coordinate system built from WKT. GeoDatumType.Unknown has no case. A map stored with datum 0 therefore ends up with no WKT, and building the transform throws a NullReferenceException. The comments on the fix say UTMConvert already treats a missing datum as WGS84. So the fix is to add Unknown as a case label on the existing WGS84 branch in both methods. That matches UTMConvert, is the smallest change, and avoids a separate fallback path that could drift from it.

The second bug is axis order. Both methods pass the latlon array, which holds (lat, long), straight to MathTransform.Transform. ProjNet expects and returns (long, lat), so the datum shift is computed at a different point. I'll build a new array as { latlon[1], latlon[0] } and swap the result back when rounding to six decimals. I'll keep writing into the caller's latlon array and returning it, as the method does now. Building a fresh input array also means the caller's array isn't read after it has been overwritten. The swap has to be the same in both directions so the two methods stay mirror images.

For tests, the garden-map fixture now takes a datum parameter that defaults to Unknown. A test should open fmCultivation's map and GPS tabs with that default and expect no exception. For a non-WGS84 datum, a round trip should probably return the original point to six decimals, and the shifted values should be checked against a known offset so that a swapped order is caught.